The drawing and chart converters still take the old ModelContext in their Apply and Create methods. The workbook-level context type is now WorkbookContext3, so these converters no longer line up with it. They need to move to the new context type, so that the converter contract is uniform again and the project builds and round-trips chart data consistently.

Right now this chart-series converter's Apply takes an OOModels.ChartSeriesData and a nullable ModelContext. It stores the model and parses LinkType from the Description through ChartTypeHelper.ParseLabelToken. Its Create takes a non-null ModelContext plus a deep flag and rebuilds the ChartSeriesData. These signatures probably come from the IConverter<T> contract. Since the sibling converters for named options, text bodies, fonts, element settings, text boxes, pictures and chart options are all moving to WorkbookContext3, this one has to move too, or it will no longer satisfy the interface.

I'm doing a straight type swap rather than adding an adapter or overloads for both context types. That keeps a single context and avoids duplicate entry points. Apply keeps its nullable parameter and Create keeps its non-null one. The method bodies don't change. Callers passing ModelContext still need a look, and a round-trip test should confirm that LinkType and the series data survive Apply followed by Create.